When the fishing game finishes, its result page's accuracy label is drawn at the wrong size. It does not match the other frame panels, such as the progress bar. The frame's screen panels should keep the size the UI root gives them, however the frame's code scales them, so the result page looks right. A test should catch this.

Today the player setup takes the UI camera out from under the root and puts it on the game object. It then moves every root child except the sea onto that camera with SetParent(view, true). Keeping world position this way keeps each panel's current world scale. Any scaling the frame's code applies afterwards, for instance when it builds the result page, is then relative to an unscaled camera rather than to the root's scale. The result is that the accuracy label ends up at a different lossy scale than panels like the progress bar.

I plan to give the camera the root's lossyScale and reparent the children with worldPositionStays false. That way they hold the local places and scales the root gave them, just as NGUI anchors would. This is better than compensating each panel's scale after the fact.

The existing fishing test that calls GamesN1.Finish should go further. It should take the returned page's lblAccuracy and check that its lossyScale equals the lossyScale of the ProgressBar found under "progressBarPanel". On failure it should report the y scale.